The localization tests choose a pump link by switching a process-wide flag. They set `Globals.IrFastPumps` before calling `Localization.SetDescription` and clear it afterwards. If an assertion fails first, the flag stays set and can leak into other tests. Only the IR-fast case is exercised, and only against a small hand-written file. Nothing checks that the shipped description file actually fills the parameter rows for each link. I want the tests to name the link explicitly. I also want them to confirm that, for both IR-fast and IR-low, every row of a loaded Stratos single-pump table gets its shipped description.

Today the bitset test writes `Globals.IrFastPumps = 1`, runs `SetDescription(ref rows)` against an inline file, and resets the flag to 0 at the end. That reset only runs when every assertion passes, so a failure leaves global state behind for whichever test runs next. The test also only says something about the fast link. I plan to pass the interface directly, as `SetDescription(ref rows, CommunicationsInterfaces.IRFast)`, and drop the flag handling entirely. Nothing else in the project changes with this, so `SetDescription` probably already takes the link as a parameter. Before relying on that, I still need to check its signature and make sure it no longer depends on the global.

The bigger gap is coverage of the real data. I'll add a theory over `IRFast` and `IRLow` that loads the shipped file with `LoadDescriptionFile`. It then builds a `DataSets` whose `CommInterface` and `corePump.CommunicationInterface` both point at that link, and loads the Stratos table with single-pump settings. It takes the rows from `GetTableParameter(0, 0, 0)` and applies `SetDescription` with the same link.

The assertion needs to be precise. Rows must not be empty, otherwise `Assert.All` would pass vacuously. Each description must end with ", shown under " followed by application string "14" and a period. I'm assuming the shipped texts for these rows all follow that suffix convention. If some row lacks it, the test will point straight at the gap in the file, which is what I want. I build the expected text through `GetAppLocalString("14")` rather than a literal, so it stays correct under the selected language. `Settings.Default.lang = 0` pins that language, as the other tests already do. Because the theory uses the `PumpEnums` type directly, the file needs a `ServiceTool.Util` using.